The gold and money total labels on the report form keep showing figures from an earlier load when the grid is refilled and comes back empty. That makes stale totals look current. When there are no rows, those labels should show blank instead of old sums, status or balance.

Today `_f_setSumBedBes` fills eight labels in a try block: sums over whole columns, plus the status and balance read from the last row. When the grid is empty, the last-row read throws, the catch swallows the exception, and any label not reached before the throw keeps whatever text it had from the previous fill. The user then sees old numbers next to an empty grid.

I plan to clear all eight labels (`_o_lblSumBedTala`, `_o_lblSumBesTala`, `_o_lblTashkhisTala`, `_o_lblMandeTala` and the four Rial counterparts) at the start of the try block, before any computation. That way a throw partway through leaves the remaining labels empty, not stale. Wrapping each read separately or checking the row count first would also work, but clearing up front is the smallest fix and doesn't touch the existing calculation. Labels set before the throw still show their fresh values. A test should load rows, then reload with none, and check that every label not yet reached reads as empty. The summary comment needs updating to match.